This file has readability problems. The id-parsing loops name their parsed value num2, which says nothing about whether it is a category or a location id. One row-limit format call carries a pointless object cast. Related code also has a misspelled exchange-file path property and redundant casts and temporaries. The code should read clearly with no change in behaviour, so that maintainers can follow it without guessing.

Both enumerations parse each string in the query result with uint.TryParse into a local called num2. They yield CategoryForId or LocationForId for each value that parses and skip the rest silently. The name says nothing about what the value is, so I rename it to categoryId in one loop and locationId in the other. Control flow and the skip-on-failure behaviour stay the same. In the image-id query the string.Format call casts maxResults to object. The compiler boxes the value for the object parameter anyway, so the cast is noise. I drop it and keep the existing semantics: 0 means no row limit, and a negative value still ends up in the fetch clause.

This is part of a wider pass. I correct the CliassicExchangeFilePath property and its backing field to the Classic spelling and update every reader. That includes the exchange-file writes, the File.Exists checks and the log messages. I also remove redundant (uint) casts around TryParse ternaries and return directly instead of through temporaries. The property is public, so any external caller still needs a look. A test should pin down that invalid ids are skipped, that maxResults of 0 adds no fetch clause, and that the exchange path is unchanged.